In the report screen, the grouped "All (grouped)" rows show only the bare contract type code (for example "01"). The per-user rows show the code with its name (for example "01 - Meal voucher"). The two kinds of row should read the same way in the results grid, in searches and in the printed reports.

Also, if building the summary or detailed report data fails before the PDF is written, printing stays blocked for the rest of the session. Both print actions should stay usable after such a failure.

When the results are filled, each master voucher's group row sets ContractType to masterVoucher.MasterVoucherType alone. The per-user rows carry the combined "code - name" text, so the group rows stand out and only match searches by the bare code. The tests expect group rows to equal the Meal and Transport values that the per-user rows use. I'll build the group row's ContractType from ReportLabels.ContractTypeFormat with MasterVoucherType and MasterVoucherName. That is probably the same format the per-user rows use, so the two stay in step, and I'll check that. I prefer this to comparing on the code, because the grid, the search filter and the PDF all read the same property.

In PrintSummaryReportAction and the detailed print action, _isPrinting is set to true right after the guard. Then the footer and report models are built, including GetListDetailedResultModel, and only the PdfHelper work sits inside the try that clears the flag. If anything throws while the models are built, the flag is never reset and every later print request is ignored. I'll set _isPrinting just before the try in both methods and update the comment to say so.

The guard itself stays as it is. Building the models is synchronous, so a second call can't slip in between the check and the set. Tests should pin down that group rows read "01 - Meal voucher|All (grouped)|…", and that searching by identifier and type still returns the grouped transport row.